When an object's rn is empty, it is filled from the last segment of its dn, both when loading from XML and when writing XML. This goes wrong for dns whose last segment has a bracketed part containing a slash, such as "uni/tn-a/rsclDep-[uni/tn-b/x]". The fallback cuts inside the brackets and yields a broken rn. It should return the whole last segment, brackets included, in every managed-object class that uses this fallback.

Today the fallback in both LoadFromXml and the WriteXml path is Regex.Replace(dn, "^.*/", ""). Because ".*" is greedy, it strips up to the last slash anywhere in the dn. A dn of "a/b/HDprocCPU1w-3" works, but a relation-style segment whose bracketed target holds its own path does not. The comments in several classes already admit this: they say a slash inside the brackets "also cuts the result". The fix should keep a single Regex.Replace with the same shape, so each site only needs its pattern swapped.

The new pattern walks the dn while tracking bracket depth with a .NET balancing group. '[' pushes, ']' pops, other characters pass. It only accepts a '/' when no open bracket is left. It stays greedy over those top-level slashes, so it still strips through the last one. Plain dns behave as before, and a dn with no slash at depth zero is left as it is.

Because only the pattern is swapped, I keep the existing conditions the same: rn must be empty and dn non-empty, and the load path still depends on dn being read before rn. That order dependence stays as a known limitation.

Every class repeating this fallback needs the same edit, in both the write and read branches. Comments that mention greediness or bracket-cutting need rewording. Tests should pin these cases:
- "a/b/c" gives "c"
- "uni/tn-a/rsclDep-[uni/tn-b/x]" gives "rsclDep-[uni/tn-b/x]"
- nested brackets
- a dn with no slash is unchanged

Unbalanced brackets probably deserve a test too, to record what happens there.